The manual weighing station has no way to load its work order. It should show its own first unfinished order, with orders in metering ahead of waiting ones, then insertions and schedule. There is one row per channel, and the current batch is finished batches plus one. The station's data comes back from the database with integer and bit column types that differ by engine. Those columns have to map onto its model without failing.

In the ManualPC `B_WorkOrder.GetWorkOrder`, after the dense_rank query, I copy the result into a new DataTable. Each column's type is taken from the `FormulaDetail` property of the same name, falling back to the column's own type when no property matches. The copy is needed because the two databases return different integer and bit types, and ConvertHelper assigns values by type as they are. The manual station's new work-order query has exactly the same problem, only against `WorkOrderFormula`. Copying the loop into the new class would leave two versions to drift apart. So I pull it out into a static `Typed(DataTable, Type)` and let the model type be the parameter. It is internal, so the manual B_WorkOrder in the same assembly can call it. `GetWorkOrder` keeps the same behaviour: it wraps `Typed(dt, typeof(FormulaDetail))` in a DataSet as before.

Columns with no matching property, such as DenseRank and EntryID, keep their database type. That is unchanged. The test should cover the PC path still returning the same ordered values. For the manual station, on machine 97 the order in metering should win over a waiting order with lower Sort. CurrentBatch should read 2 of 2, the ChannelNo, MaterialName and SetValue should come through typed correctly, and ConvertToList should work on both engines.